The four-player turn test only covers the first hand-off, Blue to Red, so it would still pass if turns stopped advancing after one step or wrapped back wrongly. I want it to go one step further and check that Red passes to Green. Afterwards only Green's seat should be active: its button interactable, its arrow and dice visible, and its board place dimmed.

The test sets NumberOfLocalPlayers to 4, loads LM_Game, and checks that Blue starts. It taps "Blue Turn", waits 0.25, and checks that Red is current. It then loops over colors and checks that only Red's seat has an interactable Button, active "arrow" and "dice" children, and a "Place" Image with alpha below 1. A single hand-off cannot show that the current-turn state keeps moving. It also cannot show that Red's highlight was cleared and that a later seat picks the highlight up.

I'll extend the Run sequence with "tap Red Turn" and another "wait 0.25". The expected turn becomes "Green", and every per-seat assertion flips to Green. I'm keeping the same wait length that already works for one transition. Red being the second in order comes from the existing test. Green coming after Red is probably right, but I still need to confirm it against the turn order in the game code. The loop then checks that Blue and Red no longer show anything active. Nothing else needs to change.